When a POU is loaded from XML that has no body element, its Bodys property stays null. Every place that reads Bodys then has to guard against null: merging bodies from another POU and inserting the auto-generated comment body. That is error-prone, and any new caller that forgets the guard will crash. A POU should always expose a body list. It may be empty, but it should never be null.

Right now the factory that builds an instance from the parsed XML creates the body list inside the `if (xmlInstance.body != null)` block. It assigns `instance.Bodys` only there, so a POU without bodies ends up with `Bodys == null`. Because of that, the merge routine wraps `margePou.Bodys` and `Bodys` in `?? new List<Body>()` and adds a `Bodys == null ||` check before the `FirstOrDefault` lookup. `AddAutoGenerationProgram` does the same null-coalescing. That is the same defensive code in four places, and it only covers the callers that remembered it. I'd rather fix the invariant at its source. I'll create the list before the null check, fill it only when XML bodies exist, and always assign it. Then the guards at the use sites can go.

The catch is that this only holds if every path that produces an instance goes through this construction, or sets Bodys some other way. Other constructors or deserialization paths probably need a look before I rely on non-null everywhere. Also, an empty Bodys now means "no bodies" instead of null. Anything that checks `Bodys == null` to detect a missing body section would behave differently, so that needs checking too. Tests should load a POU XML with no body element and assert that Bodys is an empty list. They should then merge such a POU in either direction, and call AddAutoGenerationProgram on it, expecting no exception and exactly the one uneditable comment body.